The streaming CMS commands (StrAttSignMem, StrAttVerifyMem, StrDetSignMem, StrDetVerifyMem, StrEncryptMem, StrDecryptMem) do not finish when their input is an empty file. They should complete normally on a zero-length input. Signing, verifying, encrypting and decrypting must each end, and verifying or decrypting must give back empty content. An empty file is legitimate data, and a tool that never returns on it is unusable in scripts.

Each streaming routine in Worker reads its input in a loop. It calls inStream.Read into block, then sets bFinal when len is less than block.Length. The final chunk is trimmed with Array.Resize before it is handed over. The only stop condition is that comparison. If block ever has length zero, an empty read gives 0 < 0, which is false, so the loop spins forever. The buffer is probably sized from the input length somewhere before the loop, and that would make block empty for an empty file; the allocation still needs a look. The loop pattern is duplicated in six places, and all six need the same change.

I make "nothing was read" an explicit end condition, bFinal = (len == 0 || len < block.Length), in every copy. This keeps the existing short-read logic intact and also covers the end of a stream whose block length is zero. I could instead guarantee a non-zero buffer size, but that depends on how each caller sizes block. An explicit check on len == 0 stops the loop no matter how the buffer was sized.

The test builds an empty file and runs all six commands in a chain: the signature and ciphertext produced from the empty file feed the verify and decrypt steps. A hang should show up as a failure, not a stuck suite, so each run goes on a Task and the test asserts it finishes within 60 seconds. Each output must contain "All done". The attached-verify output and the decrypted output must both be empty.